News messages carry no field saying whether an item comes with a story body. Consumers need that flag to tell headline-only items from full items. Some other default message templates also seem to have value lists that do not line up with their tag lists, which should be fixed.

The news message is built from two parallel arrays. One holds tag names, from NEWS_IMPORTANT, NEWS_PROVIDER and NEWS_TIMEZONE through to "TAG_COUNT". The other holds default values: one string.Empty per field, then TAG_COUNT.ToString(). To carry a "has story" flag, I put a new tag constant just before "TAG_COUNT" and a matching string.Empty at the same position in the value array. That keeps every index lined up and keeps the count as the last entry. TAG_COUNT probably also has to grow by one, and the new constant still needs to be declared, so I need to check both.

Two other templates probably have the same kind of mismatch. The one that starts with the "DALSATRA" marker (an unclear name) and MSG_TYPE_VALUE appears to have one empty value too many, so I drop one. The subscribe chart message part appears to have one too few, so I add an empty entry next to the existing empties after "-1". I still need to compare each against its tag array to confirm this. A test should build each of these messages and check that the name and value arrays are the same length, that the final value equals TAG_COUNT, and that the new news flag sits at the expected index with an empty default.